The weapon slot code in the BattleTech UI still uses placeholder local names: flag, flag2, attacker2, toHit2, and num, which means different things in different methods. Reading the hit-chance, stat-display and range-tooltip logic means tracing each one back to its assignment to learn what it holds. I want these locals renamed to say what they represent: the DFA check, the morale-attack state, the attacker, the to-hit value, the stability figure and the distance to the target. Behaviour must stay exactly the same. This is a readability cleanup so the logic is easier to review and to change safely.

The hit-chance branch of the weapon slot computes two booleans up front. flag holds the result of contemplatingDFA(target), and flag2 holds whether the HUD's active selection state is a SelectionStateMoraleAttack. flag is read twice: once when the slot type is WeaponSlotType.DFA, and again in the else-if that routes ranged weapons through the melee-usable check when a melee or DFA attack is planned. flag2 is read only in the normal-fire path, where it is passed as the last argument to GetToHitFromPosition. Nothing in their names tells a reader any of this, so I plan to rename them isContemplatingDFA and isMoraleAttack. Those names mirror the call and the type check they come from.

The melee-slot branch declares attacker2, and the normal-fire branch declares toHit2. The suffixes look like they dodge a clash, but attacker is declared inside the DFA branch's inner block and the melee branch is a sibling block. The two scopes do not overlap, so C# allows plain attacker in both. The toHit2 declaration also sits in its own else-if block. I need to confirm there is no toHit in an enclosing scope of that method, because C# rejects a local that shadows an outer local. Nothing in the surrounding branch suggests one, but I will check before relying on it.

In the details method, num is the weapon's Instability() cast to int. It is formatted into the "{0}{1} stab" text together with the shots suffix. I will call it stability. The cast truncates, and the comment already says stability is truncated for display; a rename does not change that.

In the range tooltip, num is the Vector3.Distance between the weapon parent's TargetPosition and the target's TargetPosition. It is compared in sequence against MinRange, ShortRange, MediumRange, LongRange and MaxRange with strict less-than. The first band that matches picks the label. I will rename it distance and keep each comparison and its order exactly as they are. The existing example in the comment (250 against ShortRange 200 and MediumRange 400 gives "MEDIUM RANGE") depends on that ordering.

I considered going further: pulling the repeated this.HUD.SelectionHandler.ActiveState.PreviewPos into a local, or folding the duplicated Mech cast into one variable above the branches. Either is tempting, but both go beyond a rename and widen the review surface. Hoisting the cast would also run it on paths that currently never perform it. I will keep this to pure renames so the change is obviously behaviour-neutral. Each method's other locals, such as text and extraDetails, already have meaningful names and stay as they are.

Since only identifiers change, the build is the main check. A clash or shadowing error would show up there, especially for attacker and toHit. If there are UI tests or a manual pass, they should confirm a few things. The DFA slot still shows the DFA chance only while contemplating DFA. The melee slot still uses the Punch attack type. A ranged weapon during a planned melee still goes through the melee-usable gate. The morale-attack state still reaches GetToHitFromPosition. The stability readout still shows the truncated integer, and a distance exactly equal to a band boundary still falls into the next band up.